The flex flat-roof code reaches the shared module and tray objects, and the grid's row-distance list, through names that the rest of the flat-roof plugin no longer uses. The standard flat-roof area and the module-row property page now use a single shared set of names for these. The flex element should load and clone the same module, BL-module and tray objects, and fill the row dialog from the same grid list. Flex areas must keep building correctly and stay consistent with standard areas, with no change in behaviour.

Before it rebuilds, the flex element calls SolarPlants.ReadModuleAndTray. For each field it clones SolarPlants.bottomModule or topModule, choosing by whether the module type ends in "BL", and it clones replacementModule for the 2D extent. For each node where PlaceAnyTray holds, it clones topTray and replacementTray. In PreparePageDialog it copies UseCommonRowDistance from the grid and fills DialogDistanceList from grid.BuildRowDistanceList. The standard flat-roof area and the row property page reach the same kinds of objects through different names again: launchOnceMore, the GenericFlatRoofStandard_* nodes, and AvailableDistanceList. That spread is the problem, and these are now being unified.

I am moving the flex code onto the unified names. It will call TryLoadFlatModuleObjects, clone moduleViewBL or moduleView and moduleV2DObjects for fields, clone trayView and trayV2DObjects for trays, and call GetRowDistanceList for the dialog. These are the same calls the standard area and the property page switch to, so all three read one loaded set of objects and one list. I could have kept the old flex names as aliases on SolarPlants. That would leave two ways to reach each object, and the loaded state could drift between them, so I don't. I also add an ObjectFlags alias for Brivelin.CyCore.BaseObjectFlags at the top of the file. I still need to check that every flag reference here resolves to the core type through it.

The behaviour must stay as it is. The "BL" suffix test keeps choosing the bottom-module view. replacement2D is still cleared only after the early-return guards, so an early return keeps the previous 2D replacement. The loader still runs before any clone. That order matters more now, because the grid's tray_width reads trayView and gives 0 until the tray is loaded.

A test should build a flex area with a "BL" module type and one without. It should check which module view is cloned, and that every placed tray gets a tray view plus its 2D objects. It should also check that the dialog's distance list and common-distance flag match the grid's.